The wallet balance history endpoint returns a wallet's balance history to any logged-in user, even for a wallet they are not allowed to view. The transaction and statistics endpoints already refuse such wallets. Balance history should refuse them the same way, so access rules match across these reads.

Today GetWalletBalanceHistory takes only walletId and the optional date range. It fails only when the wallet does not exist ("Không tìm thấy ví"). The controller already resolves currentUser and returns Unauthorized when there is none. It then drops the user, so the service never learns who is asking. I will add a userId parameter after walletId and before the optional dates, and update ITransactionService and the controller call to pass currentUser.UserId. Once the wallet is found, I call CanViewWallet(walletId, userId), probably the same check the statistics read uses. If that fails, I return Result.Fail with "Không có quyền xem ví này".

I keep the existence check first, so a missing wallet still gets the not-found message. Putting the check in the service rather than the controller keeps it next to the other wallet rules and covers any other callers. Those callers will need updating for the new signature. The test should show that the caller's own wallet returns CurrentBalance 80,000. Another user's wallet should return the same Result code (3) that the Statistics and transaction endpoints already return.